The Daily Roll by School report does not treat OSHC centres correctly. Its Type of Care selector, the check that a type of care was chosen, and the type-of-care filter on the roll are all tied to a "VAC" centre type. Elsewhere the application classifies centres by a common set of types, and VAC is a type of care, not a kind of centre. OSHC centres should get the Type of Care choice and a roll filtered by it. Other centre types should get the roll without it.

This control decides in three places whether type of care applies. At load, it sets the visibility of lblTypeOfCare and cmbTOC. On print, it refuses to continue with "No Type of Care Selected" when cmbTOC.SelectedIndex is -1. When it builds the roll query, it appends " And " & sqlTypeOfCare. All three compare clsCentreDetails.CentreType with CentreType.VAC. The related code I'm aligning compares against TypeOfCentre values such as TypeOfCentre.OSHC, and VAC is listed there as a care type alongside BSC and ASC. So this check probably never matches the way centres are actually classified, and OSHC services would lose the selector and the filter.

I'll switch all three checks to TypeOfCentre.OSHC together. If only some of them changed, the combo could be hidden while the validation still demands a selection, or the query could filter on a type of care the user never picked. I'm keeping the shape of the code, a direct comparison on CentreType at each site, rather than adding a helper. That keeps this control consistent with the neighbouring code, which tests the same way. The IIf still evaluates both branches, so sqlTypeOfCare is built even for non-OSHC centres. That is harmless as long as it is only a string. Whether the old CentreType enum is still used anywhere else needs a look before anyone retires it.

A test should cover an OSHC centre: the combo and label are visible, printing with nothing selected is blocked, and the generated SQL contains the type-of-care clause. For a long day care or other non-OSHC centre, the controls should be hidden, no selection should be required, and the clause should be absent.